Several test classes each carry their own private helper for clicking a node in the main form's tree the way a user would. The copies are written differently: a path walked with Aggregate, a foreach loop, a fixed parent/child pair, and a separate node lookup plus an open step. Other tests then borrow one class's copy, so RxGroupTests is coupled to helpers that have nothing to do with receive groups. I want one shared way for all tests to find and click a tree node by its path below CPS, so the copies can't drift apart.

Right now RxGroupTests exposes an internal static ClickNode. It walks a path of child indexes from TreeShow's root, sets SelectedNode, calls the form's TreeShow_NodeMouseClick with a left-click event, and then pumps messages. SettingsTests has the same logic as a foreach loop. KeyMenuDmrTests hard-codes exactly two levels. The channel/zone/scan tests split the work into a Node(list, child = -1) lookup and an Open(node) step. The behaviour is the same in all of them, but each signature is different, which is the root of the mess.

I'll move this into Ui, next to Get, Call and Click, since those are the primitives every copy already uses. I'll add a Node(main, path) that does the lookup and a ClickNode(main, path) built on it. Keeping a separate Node is worthwhile because the channel tests read node texts without clicking. A params int[] path covers every caller: the one-level Channels click, the fixed two-level key and DMR clicks, and the three-level receive-group path 4, 2, 0. The old child = -1 default is no longer needed, because an omitted index simply means a shorter path. An empty path would yield the CPS root itself, which matches what the Aggregate version already did.

After that I delete the local copies. I rewrite the calls in RxGroupTests, SettingsTests, KeyMenuDmrTests and the channel tests to Ui.ClickNode and Ui.Node. RxGroupTests' ClickNode was internal, so other files may call it as RxGroupTests.ClickNode. I still need to search for those callers and repoint them too. No new test is needed: the existing tests already exercise the helper through path lengths one to three, so they passing unchanged is the check that the shared version behaves like the copies did.